On MySQL, several attendance features built for SQL Server do not work. The daily in/out report does not produce effective hours lost and used. The IP-address and machine-name lists keep empty entries. The muster details report does not give correct gender and two-half day types. Pushing the muster for export does not create its export table. The check that finds today's latest approved swipe request does not run. MySQL customers need these to behave as they do on SQL Server, and the existing attendance tests should cover each one so it does not break again.

Each of these queries switches on the database type, and MySQL has either no case or lands in one written for another engine. In the in/out report, the hours-lost and hours-used formatting shares a branch between case 2 and case 4. That branch calls dbo.InHours around a T-SQL DATEDIFF with Convert(Datetime, ...). The window-style computation of those columns also has no MySQL branch. The muster details query builds DAType with ||. In MySQL that is not string concatenation by default, so "DP/ABS" cannot come out that way, and gender only gets decoded where a case exists. The IP-address and machine-name filters append "<> ''" only for SqlServer and MsAccess. CheckMarkIn_OutStatusWithFlag uses Top 1, GETDATE and CAST(... AS DATETIME) addition. PushMusterData's CREATE TABLE has no MySQL variant.

My plan is to give MySQL its own case in each switch rather than bend the shared SQL Server text. For the effective hours I compute minutes with LAG over employee, entry datetime and OrderBy. A value is kept only when the previous row is the opposite direction, falls on the same Swipedt and belongs to the same employee. An in after an out gives time lost, and an out after an in gives time used, via TIMESTAMPDIFF in minutes. The MySQL InHours function then formats those minutes as h.mm. The case 4 label on the shared T-SQL branch goes, probably because it is MySQL's value and would otherwise clash with the new case. I need to confirm the enum before relying on that. The swipe-request query gets LIMIT 1, CURDATE, and ADDTIME(fromdate, TIME(...)) to rebuild the moment of each request. The ordering stays the same: out time for 'O' or 'B' requests and in time otherwise, then TransNo descending. The export table uses datetime and decimal(19,4), with Portion quoted.

Some edge cases matter. The Y/N flags must still yield NULL columns when not checked. A first swipe of the day, or one whose neighbour is the same direction, must give NULL rather than a gap across days or employees. For the export, an empty OutTime string should land as NULL, not fail the insert.

The tests go into the existing MySQL-backed scenarios. For the in/out report I set SwipeDt from Dt on the existing rows and add a lunch out at 13:00 and in at 14:00 for employee 1 on Monday. The expected rows are then I, O, I, O. That gives "4.00" used on the first out, "1.00" lost on the second in, and "4.00" used on the last out, with the first in blank. The two new swipes carry one IP and one machine name each, with the other field empty. So FillUserIPAddress and FillUserMachineName should each return exactly one row, "10.0.0.5" and "GATE-1".

For the muster report I set the employee's sex to 'F'. I also make Tuesday a half day with DAType2 'ABS' and Portion 0.5. The two days should then read ("Female", "DP") and ("Female", "DP/ABS"). For the push I build a one-row DataTable with an empty OutTime. I check that tblDailyAttenExport holds that row with TotalWorkingHours 9, Portion 1 and a NULL OutTime, and that the returned message is useful on failure.

For the swipe-request check I insert two approved requests for today. One is a 'B' request ending 18:00 and the other an 'I' request at 08:00. The 'B' one sorts latest by its out time, so the mode should be "B". Afterwards I delete those two rows so the later steps in that scenario are unaffected. If report calls return null, the assertions print da.ex so the SQL error is visible.